The agreement (AGR) record validation code is hard to read and review. Constructor parameters are misspelled (`lineNuber`), and local names in the validation method mislead the reader. The variable holding the enclosing agreement transaction is called a "transaction group", while the one holding the actual group is called a "group transaction". A date variable is misspelled, and there are leftovers such as an unused parsed date and a redundant null check. I want these names to say what they hold, with behaviour unchanged, so the share and duplicate checks can be maintained without confusion. The same constructor typo should be fixed in the sibling transaction records.

The validation method on `AGR_Transaction_Record` walks up two levels of the hierarchy. It first asks `validationManager.GetParent(this)` for the enclosing `Transaction_AGR` and uses its `Territory_Information` to total the performance, mechanical and synchronization shares per territory, and its `Records` to highlight the shares. It then asks for the parent of that transaction as a `Group` and compares this agreement against its sibling transactions. The local names read the wrong way round. `transactionGroup` holds a transaction and `groupTransaction` holds a group. When I reason about "move up one more level", I keep having to remember which is which. Renaming them `agreementTransaction` and `group` makes each step say what it returns.

The constructor parameter `lineNuber` is a plain typo and shows up in IntelliSense for anyone building records. It appears in the AGR constructor and also in `NWR_Transaction_Record`, and probably in other records that share the same constructor shape. I'll fix it wherever the pattern repeats so the records stay consistent. The one risk in renaming a public parameter is callers that pass it by name, as in `lineNuber: n`. That would stop compiling. Before I finish I need to search the solution for named-argument uses and for reflection that looks up parameter names. Nothing should change at runtime, because the value still flows into `base(...)` in the same position.

Inside the method there are three smaller cleanups. `retetionEndDate` becomes `retentionEnd`. I'll rename it, not only fix the spelling, so it doesn't read too much like the `RetentionEndDate` property it is parsed from. The comparison stays exactly `retentionEnd < agreementEndDate`, so equal dates still pass, and the warning still uses code 7 with the same text shape. The post-term collection date check only confirms the string parses, and its comment already says the parsed value is not used. Discarding it with `out _` states that intent instead of leaving an unused `posTermCollectionEndDate` behind. Finally, `transaction is Transaction_AGR agreement && agreement != null` has a redundant second condition, because a type pattern never matches null. I'll drop it without changing which transactions are compared.

I considered going further, for example restructuring the unbraced `if (...) foreach` blocks or pulling the three per-right share checks into a helper. Both are tempting, but they would turn a rename pass into a behavioural refactor. That makes review harder and could change how many findings a territory reports. Keeping the change to names and dead pieces means a reviewer can confirm by inspection that the logic is identical.

I also need to keep the null guards exactly where they are. The share loop runs only when the parent is a `Transaction_AGR`. The sibling comparison runs only when there is a `Group`, which matters for an AGR inside an ACK. Note that `GetParent(agreementTransaction)` is still called even when the first lookup yields null, as before. Whether `GetParent` tolerates a null argument is worth a quick check in the validation manager, but I'm not changing that call's behaviour here.

For tests, since no behaviour should change, the existing validation tests are the main safety net. They cover share totals of 10000 and 0 passing, other totals being flagged, duplicate agreements being reported on each involved record, and the retention-before-agreement-end warning. Beyond those, I'd add a test that an AGR parsed inside an ACK validates without throwing. I'd also add one confirming that a malformed post-term collection end date still raises its warning, so the `out _` change is covered.